The ZvitShared.Mechanics source carries using directives for namespaces it no longer uses, such as DMF.Common, DMF.Sink.Client, ZvitShared.MailAddressBook, ZvitShared.Utils and ZvitShared.UniCrypt. These imports hide the real dependencies and may keep the file tied to assemblies it does not need. The header should list only what the code actually uses.

This file opens with a long block of imports. Several of them appear to be stale: DMF.Common, DMF.Sink.Client, ZvitShared.MailAddressBook, ZvitShared.Services.Helpers, ZvitShared.Utils and ZvitShared.UniCrypt. I am cleaning up the whole of ZvitShared, including other Mechanics files, two Helpers files and the filters and processors. So I want each file's header to state only its real dependencies. That makes the later work on DMF.Sink.Client and similar namespaces easier to follow.

The risk is dropping an import that an extension method or an unqualified type quietly relies on. I keep the namespaces that stay in use, such as ZvitShared.Services and ZvitShared.Helpers, and the two aliases SpecOpLikeHandler and SendOrgCardRes. For every import I remove, I still need to confirm that nothing in the file resolves through it. There is no behaviour to test here. The check is that the project compiles without new errors and without ambiguous-reference warnings.